The button helpers in this class, and the code that calls them, refer to the UI framework's button, sprite, label and atlas manager through opaque names like O814, O838, O747, O600 and O60. Nobody can tell what the code does without looking each name up, and the names are out of line with the framework's documented API. I want every reference here to use the framework's readable type and member names, with no change in behaviour: buttons must keep the same size, label placement, scale and colours. Callers elsewhere need to compile against the same readable names.

This class has two factories. Button builds a button from the "button1" element. It scales the button by sizeX divided by the sprite's height, adds a red Helvetica label and anchors it at (0.5, 0.6). It then scales the label from its text rect height and the button scale, and sets the label colour to an orange. SwitchButton builds up and down textures with CItem, using keys derived from the colour vector, and loads both into the atlas manager. It creates a two-state button from them, sets the sprite's width and height to sizeX and sizeY, and anchors the label the same way. It scales the label to 0.3 of sizeY over the text rect height. All of this is written against names such as O814, O730, O559, O838, O836, O746, O747, O580, O581, O600 and O60. What those names mean is unclear from the code alone, so the file is hard to maintain.

The fix is to map each opaque name to its readable framework equivalent: button, sprite, label, width, height, color, textRect, SetAnchor, LoadAtlasFromTexture. I considered a type alias at the top of the file. It would only cover the three types and leave every member access unreadable. The callers would also still pass and receive the old type name, so a straight rename is the only thing that makes the code readable end to end. The arithmetic, literals, colours and atlas keys stay exactly as they are. This is purely a naming change, and I must not correct or reinterpret any sizing while doing it.

The risk is a wrong mapping. O746 and O747 must map to width and height in that order, because SwitchButton assigns sizeX and sizeY to them. Button's scale factor reads O747, so it must become height and not width. The label has two anchor calls: O600 takes a Vector2 here, while elsewhere O597 takes two floats. Both must map to SetAnchor overloads with the same semantics. O580 on the label and O745 on the sprite both become color. The same renames have to happen in HighScores, DebugMenuView, CreditAmountView and the gift panel. Those use the button's data tag, the button delegate type, the screen height, the label text and DoesContainElementWithName. The project only builds once every file agrees.

A build is the first check, since any missed reference fails to compile. Beyond that, a test or quick scene check should confirm three things: that Creset.Button and SwitchButton return buttons whose sprite width and height match the requested sizes, that the label anchor stays at (0.5, 0.6) with the same scale and colour, and that SwitchButton registers both the up and down atlas keys.